The doc comments in the backend tests still carry codes like J2, J3, J4, J9, J10 and J16. These codes mean nothing to a reader of the code. The comments should describe the behaviour in plain words, so that the tests explain themselves without an outside key.

The class summary on BackendTests lists "J2, J4, J9, J10, J16 on the wire". The summary of LaHomeScaricataRestaInCacheENonSiRichiedeSeAggiornata starts with "J3:". These labels refer to some outside numbering that the test file never explains, so a reader learns nothing from them. The prose around them already says what matters. The class covers the client talking to the replacement backend on the wire, in one collection because the session is a process-wide singleton. The test checks that the home is downloaded, cached, read back at the next start, and not requested again when current. I drop the codes and keep that prose, fixing the capitalisation where the sentence now starts with "Home".

I do not add a mapping table or keep the codes in parentheses. A key would need upkeep and would bring back the same opaque references. Nothing about behaviour changes: the Collection("Sessione") attribute, the assertions and the test names stay as they are. No new test is needed. Other files probably carry the same labels and should get the same treatment, which still needs a look.